Importing selection filters from a file never works. After I pick a valid filter file in the open dialog, no filters come in and the error message appears. Choosing a file should load the filters it contains, so saved filters can be shared and reused.

Right now the import hands openDialog.FileName straight to SerializationExtensions.Deserialize<SelectionFilter[]>. That method takes serialized text, not a path; the system family configuration loader, for example, passes it File.ReadAllText(fileName). So the import parses the path string as if it were filter data, gets null back, and the ?? falls back to the empty filters array. That empty result then triggers the "no filters" error, even for a good file. The fix is to read the chosen file with System.IO.File.ReadAllText and pass its contents, keeping the two ResourceData flags exactly as they are.

The null fallback and the cancel path stay as they are: a file that really contains no filters still shows the error, and cancelling still returns the empty array silently. ReadAllText can throw on a locked or unreadable file, so I still need to check whether the surrounding code catches that. A test should import a file that was exported earlier and confirm the same filters come back without the error.